The statement conversion helpers no longer build against the current factory methods. Their named arguments use parameter names and extra running-balance, FIT id and split arguments that the parsed-transaction, parse-result and register-transaction factories do not accept. The register conversion also passes the import source as a memo, which that factory no longer takes. I want these conversions to compile again and to keep carrying the same data: import id, transaction type, confidence, raw extracted text, balance validation, check image and OCR payee. Right now the broken calls block the build for everything downstream.

Each conversion in this class calls a factory with named arguments. The calls no longer line up with the factories. ParsedTransaction.Valid gets externalId plus fitId, externalRunningBalance, computedRunningBalance, externalRunningBalanceAgrees and isSplit. The other transaction factory gets externalRunningBalance, computedRunningBalance and generatedConfidence. The failure result gets rawText, and the success result gets parsingTimeMs, balanceResult and rawText. RegisterTransaction.Create gets a memo. The parser and import-side callers use names like date, payee, memo, importId and transactionType. So the factories were probably renamed and trimmed, and this file was not brought along with them. A named argument that does not exist is a compile error.

My fix is to rename each argument to what the factory now calls it. externalId becomes importId, generatedConfidence becomes confidence, and rawText becomes rawExtractedText. On the success result, parsingTimeMs becomes processingTimeMs and balanceResult becomes balanceValidation. The arguments that are always null or false here I simply drop: the FIT id, the running balances, the agreement flag and isSplit. Those values were constants, so leaving them out loses nothing, provided the factories default them the same way. I need to check that the defaults really are null and false. I could add optional parameters back to the factories so this file keeps compiling, but the parser and import callers have already moved to the slimmer signatures, so matching them is cleaner. The comment saying the FIT id and running balances are always null goes too, because those arguments will no longer appear in the call.

The one real behaviour change is on the register side. RegisterTransaction.Create no longer takes a memo, so ImportSource stops riding in the memo slot, and I drop that part of the comment. Anything that read the import source back out of a register transaction's memo needs a look. The cleared rule stays as it is: only the exact, case-sensitive strings "Cleared" and "Reconciled" count as cleared. The payee fallback from display name to original name to an empty string also stays. On the PDF path, the "Unknown error" fallback and the "PDF" file type stay, and processing time stays at 0.

Tests should pin down the mapping that survives. The source ImportId should arrive as the parsed transaction's import id, with the transaction type, memo, check number, check image and OCR payee intact. Both transaction conversions should report confidence of exactly 1.0, and rawLine should stay null or carry RawLine depending on the path. Failed and successful PDF results should expose the raw extracted text, and the success result should carry the balance validation. Register conversion should still resolve the payee fallback and the cleared status as before.